When the inventory list is refreshed while a previous refresh is still rendering, both passes keep running and rebuild the list together, which can produce duplicate or jumbled item entries. Only the most recent refresh should keep building the list, and any older pass should stop.

RefreshInventoryItemList is a coroutine that builds the item list over several frames, yielding once per item in both the main loop and the loop over pack dishes. The `rendering` flag is meant to guard against overlap. In practice it only causes a single `yield return true` and then the rebuild proceeds anyway. If a second refresh starts mid-render, the older pass resumes at its next yield and keeps adding entries alongside the new one. A plain boolean cannot tell which pass is current.

I'll give each invocation a number taken from a new incremented counter field. After the initial wait, and after every per-item yield, a pass checks whether its number is still the latest and exits with `yield break` if not. This is cheaper than tracking and stopping coroutine handles, and it keeps the existing `rendering` flag and its wait as they are. An older pass may have added some items before it notices it is stale. That is fine, because the newer pass does its own rebuild.

A test should start a refresh, start another before the first one finishes, and confirm the final list matches the inventory exactly once. It should also confirm that the older pass adds nothing after it yields.